Several process models, among them inventory, order, file-based inventory and client pre-order, each keep their own copy of the same bookkeeping. That copy is the current job, a handle to the "continue" modal, the push and pop of that modal, and the "continue the first stored job, otherwise create a new one" start logic. The copies can drift apart and every fix has to be made several times. The inventory model should keep its behaviour exactly as it is while sharing this common job handling with the other process models.

Today INVTModel derives from PROCModel and carries its own ProcData of type Smt_INVTJob and a private _continueDlg. Start sets ProcStarted, takes the first row from GetJobsDB cast to Smt_INVTJob, and then either calls ContinueINVT(job, false) or runs INVTModelCreate.CreateINVT. ContinueINVT stores the job, loads the weight barcode prefs, and pushes an INVTContinueDlg modal only if none is open. CloseContinueDlg pops that modal and clears the handle. ORDZ, INVT_F and PORD hold the same code almost word for word.

A generic base, PROCJobModel<TJob>, already offers StartFirstJob and holds the typed ProcData. I am changing its StartFirstJob so that it fills ProcData from GetJobsDB().Cast<TJob>().FirstOrDefault() and continues with ProcData when it is not null. That matches what INVTModel.Start does today. The old version of StartFirstJob instead read the Jobs field after calling GetJobsDB. I am also moving the push/pop work into a ShowContinueDlg(job, factory) helper. It takes a factory lambda so that each model still builds its own dialog type with its own constructor arguments (isNew here, none for PORD). I prefer this to a virtual "create dialog" override because the isNew flag comes in per call. INVTModel then derives from PROCJobModel<Smt_INVTJob>. Start becomes a single StartFirstJob call, and ContinueINVT keeps GetWeightBCPrefsBD followed by ShowContinueDlg.

Callers of CloseContinueDlg, probably the dialogs themselves, now need the base class to expose a method of the same name. That needs a check. ShowContinueDlg has to set ProcData and keep the guard against a second push. Tests should pin down three things: Start continues an existing job with isNew false, and otherwise goes to creation; calling ContinueINVT twice pushes only one modal; and CloseContinueDlg with no open dialog does nothing.